Visit dates do not survive the trip between a visit record and its VB6 visit object. Under a culture such as en-GB, a date like 3 April can come back as 4 March, because one side writes in the invariant format and the other reads in the current culture. A visit with no arrival or departure date comes back dated 1 January 0001 instead of empty. Both sides should use the same date format, and a missing date should stay missing, so visit times and statuses stay correct for users outside the US.

Today the constructor that builds the visit record from a Vb6Visit turns each of the four date strings (arrival, departure, actual arrival, actual departure) into a DateTime with Convert.ToDateTime, which uses the current thread culture. An empty string becomes null. Vb6Visit, though, writes those strings with CultureInfo.InvariantCulture, which is month/day/year. It also writes a null date as DateTime.MinValue. So there are two faults. Outside a month-first culture the day and month swap, or the parse fails. And the MinValue placeholder parses cleanly into a real year-1 date, so "no date" is never restored.

I could make this side parse with the invariant culture. But the comment here says the strings are read in the current culture, while Vb6Visit's own comment says parsing them back must use the invariant culture. It makes more sense to have Vb6Visit write with CultureInfo.CurrentCulture, so that every reader agrees. This side then needs one rule that applies to all four dates. I'll add a small private helper: empty text gives null, otherwise Convert.ToDateTime, and a result equal to DateTime.MinValue also gives null. Using one helper keeps the four fields from drifting apart. Text that cannot be parsed still throws FormatException, as it does now. I'll reword the comment so it no longer uses the en-US/en-GB example and instead names the culture that Vb6Visit writes with.

Edge cases: an empty string and the MinValue placeholder must both end up null. Cultures with another calendar, such as th-TH, should round-trip, because writing and reading now use the same culture. A real date far in the past is fine, since only the exact MinValue counts as empty. A test should build a visit record and convert it to a Vb6Visit and back, under en-GB and under th-TH. It should check that a date with its day below 13 keeps its day and month, and that null dates stay null.